When I look up or remove a candidate whose id does not exist, such as GetCandidate("9") or RemoveCandidate("9"), the list gets an element whose literal name is the predicate path. That corrupts the candidate XML. A failed lookup should return null and leave the document untouched.

When the node lookup finds nothing, this method splits the xpath on '/' and returns null only when there is at most one step. Any longer path falls through to the branch that auto-creates the missing elements. For a path carrying a predicate, such as participant[id='3'], that branch builds an element named with the literal predicate text. The existing comment says as much: GetCandidate and RemoveCandidate reach this branch. The callers pass predicate paths, so asking for a missing id quietly inserts junk into the document.

The narrowest fix is in the guard itself. If the xpath contains '[', I return null just as the single-step case does. A predicate step can never become a valid element name, and plain multi-step paths still need auto-creation. I should rewrite the comment to describe the new behaviour. The tests need to pin down three things: RemoveCandidate("9") and RemoveVehicle("9") on absent ids leave the remaining rows unchanged, and GetCandidate("9") returns null.